In the view extension that makes a container act as a single button, the loop that moves children out of base_rl uses a one-letter variable name, `o`. This makes the code harder to read, and it matches other vague local names in the Android project. The loop should read clearly, with no change in behaviour.

The loop keeps taking the child at index 0 of base_rl. For each one it removes the child, adds it to this container, and copies button.TextColors onto it if it is a TextView. It then clears Clickable, Focusable and FocusableInTouchMode so touches reach the container. The variable holding each child is called `o`, which tells the reader nothing. I'll rename it to `child` everywhere in the loop body, including the `is TextView` check and the `as TextView` cast. Nothing else in the loop changes.

This is a rename only, so the loop's logic and its existing comments stay as they are. I'm doing the same cleanup elsewhere, for example `cb` becomes `priceRequestCheckBox` and `positionTextView` becomes `positiveButton`. No test needs to change, because behaviour is identical. A build confirming no stray `o` references remain is enough.